Editing a template prescription in the prescription manager writes the edited entry into the wrong slot of the type dropdown. It uses whatever is currently selected in the combo box, not the node the user chose in the tree. For patent medicines the edit can even land at index 0 or fail when nothing is selected. The edited template should replace exactly the entry that matches the selected tree node, for all three prescription kinds. Also, the dialog forms opened from this screen are never released after use. Repeated editing leaks window handles and memory over a long session.

Today the edit handler opens a dialog. When it returns successfully, the code checks `frm.MdcMoublePrescription.IsMdc` to decide which tab it concerns. Then it renames the selected node in the matching tree view (`tvwMdcMoublePrescription`, `tvwMdcChsMoublePrescription` or `tvwItemMoublePrescription`). It writes the new object into the matching combo box's `Items`, indexed by that combo's own `SelectedIndex`. The tree node and the combo selection are independent controls, so nothing guarantees they point at the same template. If the user picks a node in the tree while the combo shows something else, the wrong item gets overwritten. The node text and the combo item then no longer agree.

The patent-medicine branch (`IsMdc == 2`) is worse. It first forces `SelectedIndex` to 0 when it is negative, then writes at `SelectedIndex`. With no selection, the first template in the combo is silently replaced. I'll assume the tree nodes and combo items are filled in the same order, which is probably how the tabs are loaded. That should be confirmed in the loading code. On that basis, `SelectedNode.Index` is the correct index for the edited template. I'll use it in all three branches. In the patent branch I'll move the rename and the item assignment above the `SelectedIndex < 0` guard. The guard stays so the combo still ends up with a selection before `RefreshMoublePrescription` runs.

One caveat is `SelectedNode.Index`. It is the position among the node's siblings. That matches the combo only if these trees are flat lists of templates under a single level. That is worth checking. If templates were nested, I'd need a lookup by identity instead. Searching the combo items for the old object by name or id is the other option. It adds code and needs an equality notion I'm not sure the model has. The index is simpler and matches how the rest of the handler already treats the selected node.

Second issue: every dialog here is shown with `ShowDialog()` and then dropped. A modal form in WinForms is not disposed when it closes. Each open keeps its handles until the finalizer runs. This affects the add and edit template dialogs, the three `BaseInfoFrm` cases in the tab switch, and the formula node add and rename dialogs for both `tvwFormulae` and `tvwChsFormulae`. I'll call `Dispose()` once I have read what I need from the form. That means after `MdcMoublePrescription` or `TreeNodeNew` has been consumed, never before. `TreeNodeNew` is a TreeNode added to another tree and `MdcMoublePrescription` is a plain object. Neither depends on the form staying alive. For `BaseInfoFrm`, the `Completed` handler fires during the dialog, so disposing right after `ShowDialog` and before `RefreshNode` is fine.

I considered `using` blocks. But these forms are assigned inside try blocks and sometimes inside switch cases that reuse a variable declared outside. An explicit `Dispose()` at the end of each path is the smaller edit. If an exception skips a dispose, the catch still reports it, and the form is only leaked in that rare case, as it is today.

For testing, I want a UI or integration check with the tree selection and combo selection deliberately pointing at different templates. After an edit, the item at the tree node's index must be replaced and the combo's previously selected item must be left alone. That check should cover each of the three kinds, and for patent medicines also the case where the combo has no selection. I'd also open and close each dialog many times and confirm the process handle count stays flat.